The voltage and LED-current chart series in the plugin's view model still set the old boolean smoothing flag. That flag is obsolete or no longer available in the current OxyPlot release we build against. The curves need to keep their smooth, spline-like look after the library upgrade, and the build has to stop failing or warning.

The view model builds three line or area series. Two share the "V" axis: an orange one and a red one, both with translucent fills. The third is the grey "LED current" line on the "I" axis. Each one asks for curved rendering through `Smooth = true`. Newer OxyPlot versions replaced that boolean with a pluggable `InterpolationAlgorithm` property, so the old setter either no longer compiles or is marked obsolete. The fix is to keep the same visual intent and express it through the new property.

The boolean used to map to a canonical spline. I'll use `InterpolationAlgorithms.CanonicalSpline` so the curves look as close to before as possible. CatmullRom would also work, but it shapes the curve differently. The fills on the area series should follow the interpolated outline. That is worth checking visually, along with whether splines overshoot below zero on sharp current steps. Other files probably need the package version bump, and any other `Smooth` uses in the project still need a search.